The FlipPages form has fallen out of step with the rest of the project. Its designer-refresh hookup points at a handler with an unclear name. It still carries a set of import and background-export, PDF and slideshow state flags that no longer belong on the form. Its active-template field holds the wrong kind of object. The form should build cleanly and stay consistent with the current design.

When a non-Nothing value is assigned, the slip-in designer property setter does AddHandler on DesignerRefresh with AddressOf fr. fr is a terse name that says nothing about its role. I'll point the hookup at a handler named after the event, DesignerRefresh, which I still need to check exists in the partial class with the matching signature. The Nothing guard stays as it is, so assigning Nothing first still leaves the field empty and a later real value still gets hooked up. The tempActive field is typed TemplateInfo, but the code that fills it, probably MoveControl and the selection logic, deals with the placed control. So it becomes a TemplateControl.

I'll also drop the block of auto-properties: IsExalbImported, ImportEpanPath, and the three Is…BackgroundRun and three Is…ExitProgress flags. Background work now probably runs through BackgroundRunner, whose items carry their own started, canceled and completed state. I'll need to search every caller for these properties and reroute or delete them, or the build breaks. A test should confirm that a designer refresh still reaches the form after the property is set, and that the form builds without the removed properties.